The main window no longer agrees with the copy services it calls. Several calls to `ReadShopAsync` and `PrepareAsync` pass named arguments whose names do not match the parameters those methods declare, so the project fails to build. Copying between Eleme and Meituan stores, and the Eleme stock scan, must work again without any change to how each store is read or checked.

The window code calls `ElemeCopyService.ReadShopAsync` once with `source:` for the source view and once for the target view. The stock-scan path calls it with `authenticated: true`. Both cross-platform copy branches call `PrepareAsync` with `reserveTargetIdentity: true` and `progressCallback:`. C# binds named arguments by name, so each of these calls stops compiling once the parameter names on the service side differ. The fix I want is to rename the arguments at the call sites to the names the services probably declare now: `isSource` for reading a shop, and `pagesPrepared` and `log` for `PrepareAsync`. I would rather not add overloads or aliases on the services, because that leaves two spellings of the same flag.

The scan call needs a closer look than a plain rename. It builds the service with the same view as both source and target. It then reads `shop.SourceSellerId` and `shop.SourceStoreId`, so `isSource: true` is the value that fills the fields the scan uses. I still need to check that the old `authenticated` flag did not do anything that `isSource` does not. The comment above the Meituan `PrepareAsync` call, which says both branches pass the Meituan-side store id, stays true. A test should check that a copy in either direction gets past the shop read and preparation steps. It should also check that the Eleme scan still gets a seller id and a store id.